The offer view model uses old constant names. Work-time rounding refers to ROUND_UP_WX_MIN. The contact-panel lookups compare against a ContactType enum with OwnerContact, InvoiceContact, CustomerContact and CaretakerContact. Elsewhere in the view models, contact types, task statuses and report constants are being moved to one shared set of names. This file should follow the same set, so that it keeps building and looks up the owner, invoice, customer and caretaker contacts the same way the report view models do. The behaviour should stay the same: work minutes still round up, and a missing contact still gives an empty panel.

Right now the offer constructor sets WorkMinutesValue by calling WcTaskSE.TimeInfo.CurrentWorkTimeMin. It passes MTaskTimeInfo.TimeRoundingType.ROUND_UP_WX_MIN and false. It then fills four contact panels, each with a SingleOrDefault over WcTaskSE.Contacts that compares ContactType against a ContactType enum member. The report view models are moving to MOT.ViewModel.TaskContactType, with values Owner, Invoice and Customer, and they compare ContactType against an int or Int16 cast of that value. They are also moving to renamed TaskStatus members and report-type constants. This file has to match, or it will drift from the rest and probably stop compiling once the old names go away.

For the rounding, I pick TimeRoundingType.Ceil because the comment already says the minutes are "rounded up". I also reword the comment so it names the rule it now uses. For the contacts, I compare against (int)MOT.ViewModel.TaskContactType with Owner, Invoice, Customer and CareTaker. I write the namespace out in full, as the Report view model does, instead of adding a using. That keeps it clear which TaskContactType is meant if the old ContactType name still resolves somewhere. CareTaker is spelled with a capital T in the new set, so I need to check that member in the enum. The report files only use Owner, Invoice and Customer.

The edge cases stay as they are. SingleOrDefault still throws when a task holds two contacts of the same type. When no contact of a type exists, the panel still gets a new empty MTaskContact. The important risk is the numbers behind the names. If the integer values of TaskContactType differ from the old ContactType values, the panels would quietly show the wrong contact. Ceil also has to give the same result as ROUND_UP_WX_MIN. Both need checking against their definitions.

Tests should cover a task that has one contact of each type and confirm each panel binds to the right contact. They should cover a task missing the caretaker contact and expect an empty panel. They should also check that WorkMinutesValue rounds a fractional recorded time up.